The business classes still send every caught exception through the old VSTL error wrapper. bReturnedPost is one of them, along with several sibling classes. The project is moving to the LANVOVEX error wrapper, and the old name is holding up that move. I want every catch block in these classes to rethrow through the LANVOVEX wrapper. Each one should pass the same exception, the same method label and the same module name it passes today. Callers should see no other difference. Error reporting should stay uniform across the classes, and the retired wrapper should no longer be referenced.

Every public routine in bReturnedPost has the same shape: a Try block, then a Catch that throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, both GetRecord overloads, the three list getters, PassRejectForReturnPost, PassRejectForReversePost and MarkEntryAsReverse. The wrapper takes the original exception, a label for the method and the module name. Whatever it builds is what callers end up catching. So the error wrapper is the one place where the new naming has to land in this file.

The change is a rename of the call target at each site. Nothing else moves. I keep the argument order and the method label strings exactly as they are, along with gModuleName, the Finally blocks that set objReturnPost to Nothing, and the control flow around them. Both GetRecord overloads already pass "GetRecord" as the label, and I leave that alone. Fixing labels is a separate concern, and touching it here would mix two changes. The same goes for the single-line If in GetRecord that runs FillProperties and Return True only when a row exists. It stays untouched.

There are other ways to do this. I could add a module-level alias so that VSTLError forwards to LANVOVEXError, or I could wrap the wrapper inside this class. Either would leave the old name alive in exactly the places we are trying to clear, and it would hide which wrapper is really in use. Sibling classes such as bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail are getting the same direct substitution. Doing the same here keeps the codebase consistent. A plain call-site rename is easy to review, too.

The main edge case is whether LANVOVEXError really has the same signature and return type as VSTLError. It has to take an Exception, a String and the module name, and return something a Throw statement can accept. I still need to check where it is defined and confirm it is reachable from this project's imports. Otherwise the file won't compile. I should also check whether it formats or logs differently from VSTLError. If it does, the message text callers see could change even though the call sites look identical. Catch filters that test for a specific exception type would be affected as well. I'll note that as something to verify, not assume.

Beyond this file, I need a project-wide search for any remaining VSTLError references so that none are left behind. Only once that search comes back empty should the old function be retired, if that is the plan. Any catch blocks that explicitly catch the old wrapper's exception type will also need a look.

For tests, I would pin down that each public method still rethrows rather than swallowing the error. For example, GetRecord should throw when the data layer fails, not return False. The thrown exception should carry the original as its inner cause, with the right method label and module name. The success paths should behave as before: GetRecord returns True and fills properties when a row is found, and the list getters return the data layer's result unchanged.